Several run tests in this suite shortcut real play: they drop an obstacle in front of the bug, set the daily-word progress by hand and plant a letter tile, and read fog values straight from render settings. They pass while the screen a player sees is wrong, with the friend score showing, no day word at run start and no trail when a power-up is picked up. The tests should let the bug run unsteered and check what the screen and saved progress show. That covers the tutorial's melon reward and the day word being filled in letter by letter across runs.

Today the magnet test places a pickup, waits 0.3 s and checks that the character got the magnet, its HUD icon and a cherry to the side, but not the trail. The continue-offer test and the treasure-box test kill the bug with obstacleAhead(0.6f). The mist test asserts RenderSettings.fogEndDistance with a tolerance. The daily-word test sets Configuration.currentLetter to the last letter and plants a LetterTile. None of this follows the path a player takes, so the host can be set up wrongly without any test noticing. In the host the friend score is left active. LetterTiles hangs under a title-screen HUD object. The cave fog colours and the scene fog are never set. The pickup's trailsGet is never wired, and Blank.fill fills particleGet even though the prefab leaves it empty.

Those setup fixes go in the host and in Blank.fill, which gets an unset list. The screen dump gains the zone and the fog end distance. Play gains a dead property and runUntil, which waits a second at a time for at most 120 iterations. Those changes carry the behaviour. This suite has to state it the way a player would meet it.

For deaths I'm going to use runUntil(() => Play.dead) and drop obstacleAhead. Planting an obstacle proves only that a collider kills the bug. An unsteered run also proves the modules put obstacles in a lane the bug ends up in. After death I assert that some CollisionObject has its collider disabled. I also read the melon count before tapping saveMeButton and expect one fewer, instead of a hard 2, because the run may pass other things first. The wait after saving drops from 4 s to 2. In the treasure-box test the cherry total is read after death, so it includes whatever the run collected.

For the magnet I take the trail from the PowerUp's trailsGet before the pickup. Then I step in 0.05 s waits, ten at most, while the magnet object still exists, since it is destroyed on pickup. The trail must survive and end with no parent. A second later it must be gone, tested through Unity's null check. The mist and cave tests read the fog from look(), as ", fog ends at 4.0 m" and ", zone CAVE, fog ends at 10.0 m". The cave fog colour is compared through ToString(). Exact Color equality after the Color32 conversion is probably too brittle, and the printed form is what matters. The HUD test asserts that GameHUD/friendScore is not on screen. The tutorial test expects Configuration.melons() to be 1 once the tutorial is passed.

The daily-word test becomes a loop over runs. Each run must show the whole word under LetterTiles/word. LetterTiles/letters must show the letters got so far followed by a trailing space, only when got is above zero. The test runs until currentLetter passes got and expects exactly got + 1. On the last letter it waits 0.3 s and checks the cherries and the completed-bonus text. Otherwise it calls p.restart(). Because p is reassigned, a using block no longer fits, so I use try/finally with Dispose on whichever Play is current. An edge case is a run that never reaches a letter. runUntil gives up after its limit, and the following Equal assertion then fails, so the test fails instead of hanging.

The renamed tests job9 and job8 should pin down these player-facing facts. Each keeps its final noExceptions check.